The formula classes don't agree on how they report failures. In the error path, each one raises its message with a different MsgTypeEnum member and sets a different MonitorCodeEnum value on the null result. The "variable input quantity not supported" notice is also sent at a different severity in each class. Callers can't handle formula failures the same way across classes. Every formula should report errors, and this notice, consistently.

In this formula's catch block, the FS-069 message is raised as MsgTypeEnum.ErrorMsg. The result gets a null Value and MonitorCode SystemErrorCodes, and the existing comment says a zero F-factor (divide by zero) falls into that path. SetVariableInputQuantity raises its "does not support a variable input quantity" notice as WarningMsg and returns false. The sibling formulas each use their own members for the same purposes, for example mstWarning, ESProcessing, csMsgError, irmSeriousErr, mcBadFormulaData, csMODC32 and MCFormulaErr. That is why downstream handling can't treat them uniformly.

I'm settling on one vocabulary across all formulas. Errors are raised as mteError and results are flagged mcError. The input-quantity notice is raised as mteStatus, because it is informational and not a warning. That notice stays where it is and the method still returns false, so only the severity changes. The message text, the FS code, the PID suffix and the null value all stay as they are. I should check that mteError, mteStatus and mcError exist in the shared enums, and probably remove the old members once nothing references them. A test should force an exception, for instance a zero F-factor, and assert a null Value with MonitorCode mcError. It should also assert that the message type is mteError and that SetVariableInputQuantity raises mteStatus and returns false.